The cutout button control has several problems. Its designer defaults for the four corner radii and for SmoothingMode do not match the values a new button actually starts with. As a result, the designer treats untouched values as changed, and "Reset" sets them to something the control never uses by default. Changing ImageAlign does not reposition the text, because the text layout depends on image alignment but is not refreshed. Painting also leaks GDI objects on every repaint. Defaults should match reality, the text should follow image alignment changes, and repeated painting should not leak.

The four corner-radius properties, RadiusTopLeft, RadiusTopRight, RadiusBottomLeft and RadiusBottomRight, declare DefaultValue(0f). SmoothingMode declares DefaultValue(SmoothingMode.None). The control probably starts life with 30 for each radius and with AntiAlias smoothing; I need to confirm this against the field initialisers or the constructor before I touch the attributes. If that holds, the designer compares the live value against the wrong default. It then writes redundant assignments into InitializeComponent, shows the values in bold, and "Reset" drops the radii to 0 and turns antialiasing off. The fix is to make the attributes match the real starting values, 30f and SmoothingMode.AntiAlias. I am not changing the runtime defaults to match the attributes, because that would silently change how every existing button looks.

GetTextFormat caches _formatText and only rebuilds it when TextAlign differs from _lastAlignment or when the cache is null. The format evidently also depends on ImageAlign. Otherwise the ImageAlign setter would have no reason to call ReCalcAll. Setting ImageAlign today leaves the old StringFormat in place, so the text keeps its previous position relative to the image. I could also track a last image alignment alongside _lastAlignment. However, the cache already treats null as "rebuild". Clearing _formatText in the ImageAlign setter is the smallest change that forces recomputation, and I will update the comment to say that ImageAlign also invalidates the cache. If the cached StringFormat is not referenced anywhere else, dropping it without disposing is only a minor, garbage-collected cost. Still, it is worth checking whether it should be disposed before being discarded.

GetInternalClip builds a temporary region r, translates it by CutoutDepth, and intersects a new Region from _cutoutShape with it. It then returns the result without ever freeing r. I will dispose r once the intersection is done. The returned region is assigned to g.Clip in both the enabled and disabled paint branches and is never disposed either. Graphics.Clip stores its own copy, so the caller can wrap the returned region in a using block right after assignment, and the clip stays in effect.

The paint routine also creates textBrush and never releases it. I will dispose it at the end of the method, after both branches have run. Before that, I need to check where textBrush comes from. If it can ever be a shared or cached brush, such as a system brush or a field like _disabledTextBrush, disposing it would break later paints. It must be a brush created fresh for this call. The disposal is not inside try/finally, so an exception during drawing would still leak that one brush. Given how the method is written, I accept that for now.

Nothing else seems to need changing. ReCalcAll already runs from the ImageAlign setter, so the layout will be recomputed with the fresh format.

Tests should pin down the following. For each of the five properties, a freshly constructed button must report a value equal to its DefaultValue attribute, so ShouldSerialize-style checks return false. After changing ImageAlign, GetTextFormat must return a newly built StringFormat rather than the cached instance. Repeatedly painting both enabled and disabled buttons with DrawClipped on should keep the process GDI object count stable.